MistEyes and RotateLocal are cluttered with explicit casts of integer literals and fields to float, such as (float)5 or (float)speed. These add noise and make the timing and color code harder to read. I want them written as plain float literals, or with no cast where none is needed, and behavior left unchanged.

In MistEyes, RandEnd waits with WaitForSeconds((float)5) and later (float)3. The fade-in and despawn coroutines build a white Color with (float)1 for each RGB channel, and only the alpha channel changes. Every one of these casts turns an int literal into the same float value, so writing 5f, 3f and 1f gives exactly the same result. The alpha expressions x * 0.1f and 1 - x * 0.1f are already float arithmetic, so I leave them as they are. The same goes for the loop bounds (x < 11, x < 10), the 0.15f despawn chance and the 0.2f and 0.1f step waits.

RotateLocal has the same kind of noise: it casts acml and speed to float before adding them to localEulerAngles. Dropping those casts only compiles cleanly if those fields are float or convert implicitly to float. I need to check their declarations. If they are ints, the implicit widening still gives the same sum.

I am not writing new tests, because nothing here changes behavior. At most, a check that the fade still ends fully opaque and the despawn still starts after the initial wait would confirm that.